The modified soil-adjusted vegetation index (MSAVI) returns values that are consistently about 0.5 too high. For nir 0.5 and red 0.1 it gives about 1.053 instead of about 0.553. The result should follow the published formula so it can be compared with other tools and literature values.

The index currently computes (2·(nir+1) − sqrt((2·nir+1)² − 8·(nir−red))) / 2. The radicand is right, but the leading term expands to 2·nir+2, not 2·nir+1. Every result is therefore shifted up by exactly 0.5. The comment's worked example carries the same mistake. Because the error is a constant offset, the output still looks plausible, and that is probably why it went unnoticed. I will make the leading term 2·nir + 1 so it matches the term inside the square. I will also rewrite the example as (2 − sqrt(0.8)) / 2 ≈ 0.553.

I am leaving the NaN behaviour for a negative radicand alone. Clamping it would hide bad input rather than fix the formula. The float/double mix and the final integer-literal division stay as they are.

A test should run this index, probably ModifiedSoilAdjustedVegetationIndex, over its default parameters and compare the result with a value computed by hand from the published formula. A sibling index with a wrong sign in its denominator needs the same check.